Tilt (katamuki) controls behave wrongly. The left/right dead zone is never set up from the value passed to the init routine, so horizontal tilt uses a stale or zero threshold. The measured tilt strength is also stored under the wrong axis: left/right strength lands in the up/down power field and vice versa. Init should honour both dead-zone values, and each axis should report its own strength.

In sys_katamuki_init, the asobiy argument is copied into _key_asobiy, but asobix is never stored in _key_asobix. The sensor control routine relies on _key_asobix, and the comment there says the up/down dead zone is scaled to KEY_ALL_WORK_IDX percent of it. So the horizontal threshold, and the scaled vertical one derived from it, probably come from whatever _key_asobix held before, perhaps zero. The fix is to assign asobix there, matching the existing asobiy line.

In sys_katamui_sensor_ctrl, the branch that sets DEF_KEY_RIGHT from iz writes _katamuki_power_up_down. The branch that sets DEF_KEY_UP from ix writes _katamuki_power_right_left. The fields are crossed, so I'll swap them to agree with the key bits each branch sets. I'm keeping the iz-to-horizontal and ix-to-vertical mapping as it is, because the key flags already treat it as correct. Only the power fields are wrong. Callers of these power fields probably read them by axis name, so they should start working without changes, but that still needs a look. A test should call init with distinct asobix and asobiy values and check both are stored. It should then drive a tilt past only the horizontal threshold and check that only _katamuki_power_right_left changes, with the reverse for a vertical tilt.